On this form, reloading the second list from the category text fails whenever the lookup returns no items. The "select none" action also flips each checkbox instead of clearing it. An empty result should leave the list empty without an error, and "none" should uncheck every box.

The reload handler reads the trimmed text of QFSppKVJXG and binds efypmvebik to ICommon.g_payproBLL.GetList(cate). It then sets SelectedIndex to 0 without checking. When the list comes back empty, that assignment fails, and the comment beside it admits as much. I'll set index 0 only when Items.Count is above zero, so an empty result leaves the box bound and empty. This is simpler than catching an exception. The companion form with fi9spjLJff and g_rcvroBLL has the same pattern and gets the same guard.

The checkbox loop assigns `isCheck ? isCheck : !Checked`. With true it checks everything; with false it inverts each box, so "none" leaves boxes that were unchecked now checked. Assigning isCheck directly fixes this. The other form's bcheck loop needs the same fix. Tests should cover an empty GetList result with no error, a non-empty one with the first item selected, and "none" clearing boxes from a mixed starting state.